The titler has two rough edges. If the first argument names a file that is not a .NET assembly, the program fails with an unhandled exception instead of a clear message and exit code 1. With view plugins given, the players are never picked before the title starts, so it starts without them. The view plugins should be handed to the title plugin only after its configuration dialog, which may switch on its own player selection. The user then picks the players in the views before the title goes on air.

Today the Main path calls FindTitlePlugins(args[0]) directly. A non-assembly path most likely surfaces as a BadImageFormatException out of the assembly load, and that crashes the tool. I'll catch that exception around the call, write "{0} is not an assembly" to stderr and return 1, matching the existing "No title plugin" handling. Broader catches would hide real loading faults, so I keep it to that one exception.

In the view loop, each view is loaded, filled and passed straight to SetDataObject on an ITitleDataObjectUser plugin. That happens before the configuration dialog runs, so a plugin whose dialog turns on its own player selection gets its data object at the wrong time. Nothing lets the user choose players before start either. So the loop should only load, fill and collect the views. After the "Not started." exit, I hand every view to the plugin. Then, if there are any views, I print a hint and show them in a modal window through a new PluginWindows.PickPlayers that takes the plugin name and the views. It has to live in PluginWindows, because Program's other paths load where WPF does not. It must detach the view controls when it closes so the on-air window can host them again. The comment about data objects in the loop changes to match. Tests should check that a non-assembly path gives exit 1 with the message, and that SetDataObject is only called after the dialog has been accepted. With no views given, the pick window must not appear.